The JTL-Wawi 1.0 data context still exposes reservations as one of its entity sets, but reservations should no longer be part of this model. Anything the context publishes becomes part of its mapped schema, so the stale set should go.

The context declares a DbSet property for every entity it maps, and Reservations sits among them next to RepricerProcesses. Entity Framework builds the model from these properties. As long as Reservations is declared, the Reservation type stays in the model, and callers can query it or use Find on it as if it were supported. Dropping reservations from this context means the property has to go.

I could keep the property and tell the model builder to ignore the type, but that leaves a public set that looks usable and fails at runtime. Removing the declaration is cleaner. Every caller that uses the Reservations set, or that reaches Reservation through a navigation property on another entity, still needs a look, because those usages will either stop compiling or pull the type back into the model through the relationship. A test should confirm that the context builds its model without errors and that queries on the neighbouring repricer sets still work.